No test covers a training squad that is updated more than once while it is still training. A second update could grant units twice or skip time, and nothing would catch it. I want a test that pins down that each update yields only the units whose training time has fully passed, with the rest still counted as training.

The existing tests in this fixture build a context with LogicFixture, run commands at given timestamps, and read state back through LogicFixture.Get. I set up a training ground: buy it at 1000 ms, finish it with "finishMapItemBuilding" at 61000 ms, then recruit ten riflemen into squad 5 at 62000 ms. My setup comment assumes a rifleman takes 5 s, so training runs from 62 s to 112 s. The tutorial probably trains recruits at once, which would hide the time-based path. So I delete "tutorialStage" under "self" from storage before recruiting.

The test updates twice. At 87 s, 25 s have passed, so the count should be 5. At 99.5 s, 37.5 s have passed, so the count should be 7 and trainingCount 3. That second timestamp is the key case: it falls half-way through a unit. A second update that counts from the start again, or from the wrong point, would give a different total. The count should round down and not reach 8. I also check trainingCount so that count and trainingCount together still add up to ten.